The cat-select popup disagrees with itself. When only one cat is selected, its list entry gets the "previous" check mark, not the "current" one. With two cats selected, the Cur and Prev info panels show them in the reverse order from the check marks. Also, when the account has no cats, the popup auto-starts before storing the caller's callback. Marks and panels should agree, and the callback should still fire.

Three things go wrong in the popup. In the list loop, the first checked entry (selectCount == 0) always activates checkprev, so a lone selection is marked "previous". In the info loop, infos holds Cur first and then Prev, and m_pSelectCats[i] is written into infos[i]. That puts the oldest selection in Cur and the newest in Prev, the opposite of the marks. The fix is to give checkprev only when m_pSelectCats.Count > 1, and to index infos by Count - 1 - i so the newest entry lands in Cur. With one selection that index is 0, so Cur is used. I could instead reverse m_pSelectCats, but the list order is asserted elsewhere (IDs {4, 3}) and probably means something to other code, so I only remap which panel each entry uses. In the empty-account branch, ClickBtn on Root/Start runs before m_pCollback is set, so the start path probably calls a stale or null callback. I assign _collback first.

Separately, the lobby rebuild in Scene_Main destroys the old cat buttons but does not clear m_ListCatButton, so that list also gets cleared there. The StageSelectTests case with selected IDs {4, 3} already checks that items[2] has Prev and items[1] has Cur. It should also check that Root/{Cur,Prev}/Name reads Ui(503) then Ui(504), so the panels match the marks.